When a track fails to load, the playlist cleanup removes every selected row, not just the broken track. If the user has several rows selected, good tracks disappear along with the failed one. Only the track that failed should be removed, and the rest of the selection should stay.

Right now the deletion builds its index list from all of ListBox_PlayList.SelectedIndices, sorts it ascending and removes from the back. It falls back to PlayIndex only when nothing is selected. So with a multi-selection, every selected row goes, although only the row at PlayIndex failed. I'll filter the selected indices down to the one equal to PlayIndex. The existing fallback still covers the case where that row isn't selected, so PlayIndex is always removed and nothing else is. I'm keeping the sort and the back-to-front walk as they are, even though the list now holds at most one entry. DelName is still read before the removal.

The error handler in UpKeyUp also needs a look. It currently calls DUp() before Error(this.ListBox_PlayList.Text, ...). After a deletion the selected text probably points at another row, so the report is written first. A test should select several rows, make the track at PlayIndex fail to load, and check that only that row is removed. A second test should cover an unselected PlayIndex and check that it is still removed.